The win table displayer has several local variable names that hide what the values are. The close button texture is held in a variable called tempTexAt2D. The count of simultaneous bonuses is called sim. Most misleading of all, the computed payout in GetStringWinRatioFor is called winRatio, even though it is the bet multiplied by the ratio. Anyone maintaining the bonus display or the payout string has to work out what each value means. I'd like these locals renamed to say what they hold, with no change to behaviour or output.

In GetStringWinRatioFor the code multiplies SlotMachineLogicRef.GetBetValue() by winRatioLogic.GetLogicalWinRatioFor(symbol, seriesLength) and stores the result in a double named winRatio. The comment right above it already explains that this is a currency payout: a bet of 100 with a ratio of 1.6 gives 160. The name says ratio while the value is an amount, and that matters when the bonus part is computed as winRatio * bonus. A reader could easily take that for ratio times ratio. Elsewhere in the same class, tempTexAt2D only says "a temporary Texture2D" when it is really the close button's background, and sim is an abbreviation of NumberOfSimulatneousBonusesPossible that is easy to misread.

I'll rename them to payout, closeButtonBackground and simultaneousBonuses. The names describe each value's role, not its type. I'm keeping this to local variables only. The odd spellings in members like closeButtonTextureNamew, NumberOfSimulatneousBonusesPossible, PLayer and GetActiveBounsList are tempting to fix too, but they belong to fields or to other classes. Renaming them would reach into other code and possibly into serialized inspector values, which is out of scope for a pure readability pass.

Every rename is within one method, so nothing outside has to change. I do need to catch every use of each local. For payout that means the early return when bonus < 0.001, the base part of the "+" string, and the Math.Ceiling(Math.Round(payout * bonus, 3)) term. For simultaneousBonuses it's the i < simultaneousBonuses check that picks the opened or locked frame. The casts, the rounding to three decimals and the loop bound of 3 all stay exactly as they are. The new names must not shadow any field, which I'll check against the class's members.

There's no behaviour change, so a test should confirm that the output is the same. With a bet of 100, ratio 1.6 and multiplier 1.1, GetStringWinRatioFor should still return "160+16". With a multiplier of 1 it should return just "160". The frames for indexes below the allowed count should still load the opened texture.